The chicken-run start screen still opens and closes its frames through the older `AllFrame` identifiers. Much of the UI code is moving to one shared frame-ID set, and this screen is out of step with it. The reward popup, the invite-friend window, the refresh confirmation dialog and the start screen's own close should all use the shared IDs, with no change in behaviour. Keeping a separate ID set for this screen risks it pointing at the wrong frame, or breaking when the old identifiers go away.

Right now `ChickenRunStartFrameWrapper` passes `AllFrame` constants straight to `GUIFrameMgr.GetFrame`, `Active` and `DeActive`. The reward handler fetches `AllFrame.CommonRewardFrame`, casts it to `ReceiveRewardFrame`, fills `Rewards`, activates it and sets the title "text_1617". The close path deactivates `AllFrame.ChickenRunStartFrame`. `InviteFriend` opens `AllFrame.ChickenRunRequestFriendFrame` when `remainCount > 0`. Both refresh-confirm callbacks deactivate `AllFrame.ConfirmDlg`. The neighbouring map wrapper, the battle result wrapper and the item message handler are being moved off `AllFrame`, `EGUIFrame` and `FrameId` onto `(int)GameFrameID.X`. If this file is left behind, the codebase keeps two numbering schemes for the same frames.

I'll use the same `(int)GameFrameID.X` form at every call site rather than adding a wrapper or overload. It matches how the other files already call the manager with int IDs, and it keeps the change mechanical. The names don't line up one to one, so each mapping needs care. `CommonRewardFrame` becomes `ReceiveRewardFrame`, `ConfirmDlg` becomes `CommonDialogFrame`, and `ChickenRunRequestFriendFrame` becomes `ChickRunInviteFriendFrame`, which is spelled "Chick". The riskiest mapping is the reward frame, because the result is hard-cast to `ReceiveRewardFrame`: a wrong ID would throw or return a different frame type. I still need to check that `CommonDialogFrame` is the frame the confirmation dialog is actually shown in. Otherwise the callbacks would close nothing and leave the dialog open.

A test should check four things. Claiming rewards opens the reward frame with the parsed rewards and the "text_1617" title. Closing deactivates the start frame. Inviting with a remaining count opens the invite window. Both buttons of the refresh confirmation close the dialog, and only the confirm button sends `SendChickenRunRefresh`.